The admin tool can read a card's PIN identifiers and PIN information through its minidriver, but it cannot tell which card it is talking to. I want to read the card's identifier, the GUID the minidriver keeps in the card's cardid file. That way a card can be matched to what Windows knows about it, for example the readers of a virtual smart card device.

Today the minidriver wrapper reads card properties through GetProperty, using string names such as "PIN Identifiers" and "PIN Information". The PIN-information method builds its results from those reads. Nothing asks for the card's GUID, even though the minidriver exposes it as a property. Alongside this, the reader side is gaining a way to list the readers of one device by its device instance id. That helps with virtual smart cards, and having the card GUID in hand probably lets a caller tie a card to its device.

The simplest route is another property constant, "Card Identifier", and a small public method. The method declares a Guid on the stack and passes its address and sizeof(Guid) to the existing GetProperty with flags 0, then returns it. This follows the pattern already used for the other properties instead of adding a new raw call. I still need to check how GetProperty reports failure and a short returned size. If it does not throw, a half-filled GUID could leak out. The method uses pointers, so the class must already allow unsafe code. A test should read the GUID from a known card, or a virtual one, and check it matches the cardid contents and is stable across calls.